The user form does not build, because the loop that lists class IDs opens a With block on Form_Main, which is a module and not an object. The class-ID combo on the main form must still be filled for every row, so the password lookup can use it.

Today, for each row the loop builds 학반아이디 from the grade and class. It then enters With Form_Main, picks the ID format from the first character of the grade, and adds the result through .CmbNum.Items.Add. Form_Main is declared as a Public Module, and VB will not take a module as the target of With, so the form fails to compile. The combo matters because Form_Main.비번존재확인 now reads CmbNum.Text to find the stored password for that class.

I could drop the With and write Form_Main.CmbNum.Items.Add directly. Pointing the With at Form_Main.CmbNum instead keeps the block shape and the grade comments unchanged, and the add becomes .Items.Add. The branches only set 학반아이디 and 이지에듀그룹명, but I still need to check that nothing else in the block uses a leading dot meant for Form_Main. A test should check the combo entries: "3" with class "2" gives "3-2", "전" gives "전-name", "교" gives "name[group]", and any other grade keeps "grade-class".